The main menu has no way to reach the tutorial level. A player can only reach it by loading the scene directly. The menu should offer a Tutorial button that opens the tutorial level, and finishing the tutorial should return to the menu. This lets new players learn the controls from the game itself.

MenuBasic draws its buttons in a GUI pass. Each screen button switches on its screen object, such as ControlsObj, turns off ThreeDBackGround if there is one, and hides the menu object. Multiplayer is the exception: it opens the MultipalyerConfig panel on this same object. None of the buttons reach the tutorial. The tutorial is a separate level, so there is no panel to switch on. The right action is Application.LoadLevel("Tutorial"), and the button does not need to hide or show any objects first. Its exit trigger, TriggedChangeScence, probably loads StartMenuScene afterwards. I'll place the button below the others at 40, 660, 300 by 90, and update the class summary.

The level registry needs a "Tutorial" level built in code, so the name resolves. The tutorial test should begin at the real menu, not at a hand-built scene. It should click "Tutorial" and check that loadedLevelName is "Tutorial". Then it should walk the player through the trigger and check that the level is back to StartMenuScene shortly after "PPD" is logged.